The UI code that opens pop-ups names its screens in several different ways. Some classes cast a PopupType enum to int, some use GUIIndex and others use GUIId. As a result, the same purchase-result pop-up is reached by different names in different offer screens. Price labels also format currency through an extension-style call that depends on a using directive this offer popup is meant to lose. I want the offer popup to open its result pop-up through the project's single shared set of GUI identifiers. Its price labels should show the same text as before, and the file should carry no imports it doesn't use.

When a purchase finishes, this offer popup opens the result pop-up with (int)PopupType.ResultPremiumCoins. It passes "index" 1 on success and 0 on failure, then attaches callbackOnClose to GUIManager.instance.currentGUI. Sibling screens reach the same pop-up through GUIIndex.IAPTransactionSuccess or GUIId constants instead. That makes the screen hard to find by name, and the int cast hides which pop-up it is. I'm moving every one of these calls to the ConstGUI identifiers. Here that means ConstGUI.transactionInfo for both outcomes. The other offer and store screens get the same treatment, and the rate prompt uses ConstGUI.rate. I'm changing the identifier rather than adding another enum alias, because the goal is one naming scheme across the UI.

The "index" values must stay exactly as they are: 1 for success, 0 for failure. The PutExtra calls must still come directly after ShowPopup, because they act on whatever GUI ShowPopup has just made current. The offer is removed only on success, as the existing comment says, so it can still be shown after a failure. None of that logic changes.

For the prices, SetOfferPrice and PriceUpdatedCallback currently call ConvertNumberToCurrency as an extension on the float. I'm switching to the static form, LanguageUtils.ConvertNumberToCurrency, with the same arguments. That means product.price * 2 + 0.01f for the crossed-out price, product.price for the real one, and Language.LanguageSettings.currentLanguage in both. The text is still the currency code, a space, then the formatted number. The extension was probably brought in through BR.Languages, so once the calls are static that using can go. AlbeTix.Analytic and AlbeTix.Tryds also look unused here. The compiler will confirm whether anything in the file still needs them, and LanguageUtils has to resolve through the remaining usings. PriceUpdatedCallback still ignores updates whose product.id does not match m_IAPId.

Testing should cover several points. A successful purchase opens the transaction-info pop-up with index 1 and passes the close callback. A failed one opens it with index 0, again with the callback, and leaves the offer available. For a known price such as 4.99, both labels should read exactly as they did before, with 9.99 as the old price. Price updates for other product ids should leave the labels untouched. The other files that switch to ConstGUI need similar checks that each still opens the intended screen with its index.